The exported CSV has two faults. The Mode column reads from the wrong cell of the settings table, so it reports Continuous or the other mode from the Bad Parity value instead of the actual mode. Rows also carry an extra empty Delay field that the target format does not expect, which shifts every following column. Both need fixing so the export is correct.

When the code builds each row, it appends the Dwell value and then an empty "Delay" field before the empty "Enhanced" field. The layout the consumer expects probably has no Delay column, so that extra comma pushes Enhanced and every later field one position to the right. I'll drop the Delay append entirely rather than fill it, because the field is always empty anyway. I still need to check that the header row and any other writer of the same record are not emitting Delay too.

The Mode logic parses Tables[15].Rows[0][1] as a boolean. That column is Bad Parity, not Mode. The fix is to read column index 2. I'll keep the existing rule that anything bool.TryParse rejects counts as true, including an empty cell from DBNull, and so maps to "Continuous". I'll also fix the comment so it names the Mode cell. A test should give differing values for columns 1 and 2 and check that Mode follows column 2. It should also check that an empty cell gives Continuous and that the field count per row drops by one.